When a video booster is still running, watching another ad extends it by a flat 4 hours and ignores the research bonus, while a fresh window does get stretched by research. Each ad should add the same research-stretched duration, so the research upgrade keeps paying off.

In TimeManager's video booster extension, an expired booster starts a new window whose length is stretched by research (the comment gives 20% turning 4 h into 4.8 h). The still-active branch, however, does `totalTime.AddHours(4)`. So a second ad adds less time than the first whenever the research level is above zero. The `more` factor is already in scope and feeds the fresh window, so I'll add `4 * (more + 1.0f)` hours instead.

The cap is left alone. It stays `32 * (all + 1.0f)`, and when `totalTime` passes it the window restarts at the full cap. I'll also update the comment so it says the same stretched 4 h are added.

A test should cover this. With research levels set, one ad gives about 4·3600·(1+more) seconds and two give about 8·3600·(1+more). Many ads should clamp at 32·3600·(1+all). Another building should still report zero time left.